The random-index helper in the maze test takes its Random argument under the name "range". That reads like a numeric span, not a generator, and it clashes with the "max"/"min" bounds next to it. The parameter and its doc tag should plainly say what they are, so readers don't misread the helper.

RandomHelper takes a Random called "range" plus max and an optional min defaulting to 0. It returns range.Next(min, max), so min is inclusive and max exclusive. The XML param tag also says "range" and describes it as the random object. The name is the only problem: a parameter called "range" suggests a size or interval, which is confusing beside explicit bounds. I'll rename it to "random" in the signature, the param tag and the call to Next, and leave the doc numbering and the inline comment about (2, 0) as they are.

Behaviour doesn't change. C# allows named arguments, so I should check whether any caller passes "range:" by name. Such a call would stop compiling. Probably all callers pass positionally. The Blaster test's helper, which names its Random "randint", gets the same rename so the names match. No new test is needed beyond the existing suite still compiling and passing.